The animation effects describe direction and in/out behaviour with names that disagree from one effect to the next. The slide effect says "zoom in/out" and "to left/to top". Other effects use "left/up" or "fill/fade". A user picking an orientation cannot tell where the element comes from or goes. We want one shared vocabulary: an in/out choice, and orientations named by start and end side. Each effect should behave visually as it does today.

Today SlideEffectAnimation defaults its Effect to ZoomIn. ZoomIn makes the transition's OldImage transparent so the element slides in, and ZoomOut makes Input transparent so it slides out. For orientation, ToLeft selects SlideDirection.LeftToRight and ToRight selects RightToLeft. ToTop and ToTopLeft both select TopToBottom, while ToBottom and ToBottomLeft select BottomToTop. Any other value leaves the effect's current SlideDirection alone. "Zoom" has nothing to do with a slide, and "ToTopLeft" sits awkwardly beside the Left/Up style the translate and wipe effects use. This is a naming problem, not a behaviour problem.

I rename within the existing switch rather than add a translation layer, because every effect is moving to the same enum names together. Mapping old names onto new ones would keep the confusion alive. Each case has to keep its current target. ZoomIn and ZoomOut become In and Out. ToLeft becomes RightToLeft and ToRight becomes LeftToRight. ToTop becomes BottomToTop and ToBottom becomes TopToBottom. The two left-diagonals become RightBottomToLeftTop and RightTopToLeftBottom. The SlideDirection values stay exactly as they are. The orientation name and the SlideDirection it picks now read as opposites, so I keep the comment saying so. Diagonals ending on the right still fall through unchanged.

The translate-in, translate-out and wipe effects need the same renaming, each preserving its own geometry. The enum definitions need it too. Anything that stores or binds these values by name, such as saved documents or XAML, probably needs a look as well. A test should pin the default Effect and which brush turns transparent for In and Out. It should also pin the SlideDirection for every orientation, including the ones that leave it untouched.